In the soul exchange window, the title, warrior, dates and PVP coin price it shows for the current exchange are set apart from the exchange ID that the buy button uses. So the two can drift, and the player may buy something other than what is on screen. The shown details and the purchased entry should always come from the same exchange.

In UI_SoulExchange, the code that picks the current exchange fills in the title number, warrior ID, start and end dates and PVP coin from a TExchangeData. Exchange_OnClick relies on mCurExchangeID. I want one place that takes a TExchangeData, writes all five display values through the caller's ref locals, and also sets mCurExchangeID. Then no branch can update what is shown without also updating what gets bought. I'm using ref parameters instead of returning a struct so that the existing locals at the call sites stay as they are. The callers probably repeat this assignment today and need to switch to the new helper, which still needs a check.

There are two cases. An exchange with a following entry ends on that entry's start year, month and day. The last one has no end, which I represent as a default DateTime. The two-argument overload delegates to the one-argument form and then overwrites only endDate. A test should check that after selection mCurExchangeID equals the shown entry's ID, that endDate matches the next entry's start day, and that endDate stays default for the final entry.